The generated C# sources for the TCP_11_1051_0101_8x1B device model carry long runs of using directives that nothing in the files relies on. Many point at namespaces such as CDI command serializers, CommonProtocol data types and EDD utilities. This noise hides the real dependencies, produces unused-import warnings, and ties each file to framework namespaces it never touches, which makes later refactoring of those namespaces harder. Each file should import only the namespaces its code actually uses, and it must still compile and behave exactly as before.

This file opens with a block of usings. Many of them are almost certainly left over from a template: CDI command serializers, CommonProtocol commands and data types, EDDDataTypes.Foundation, EDDDataObjects.Utilities, and others. Judging by the namespaces that stay, the code in the file mainly uses attribute types from the EDDDataObjects and DataObjects Attributes namespaces, plus System, constraint types, ComponentModel, the Framework namespace, EDDDataTypes, the DataObjects ProtocolSpecific CDI namespace and the device model's own namespace. I plan to keep exactly that set and drop the rest. In the sibling container files I am doing the same pruning, and there the remaining usings sit inside the namespace block. Inside that block a bare BrinoLin would probably bind to the nested ZenbeFen.Components.BrinoLin namespace, so those files get the global:: prefix. This file's usings sit at the top level, so they can stay unqualified.

The main risk is that a removed namespace still supplies a type, an extension method, or an attribute that is resolved by its short name. Extension methods are the easy one to miss, because nothing at the call site names the namespace. It is also possible that two namespaces in the file define the same type name and the leftover imports were only there to make one of them win. Pruning would then silently change which type binds, and I need to check for that. I am not going to collapse the remaining imports into fully qualified names, because that would swell the generated code for no gain.

The proof is that the project still builds with no new errors and no changed overload or type binding. A useful check is to compare the reflected attribute metadata on the generated members before and after, so that attribute resolution stays identical.